When a BulkImportDevices message comes through the generic HandleMessageAsync path, no printer settings are attached. Today the handler goes on to validate printer connectivity anyway and touches settings members that do not exist. The sender should instead get a clear error reply saying the provided settings are not printer settings.

On the HandleMessageAsync(InputNG, IListenerManager) path the settings are null, as the doc comment on that method already says. The switch over message IDs still sends "BulkImportDevices" straight to ValidatePrinterConnectivityAsync(request, apiDef). That call probably dereferences request.Settings, so it fails instead of answering. The other path builds a RequestTransaction with printerSettings, which is why only this path is exposed. I'll check request.Settings in the BulkImportDevices case. If it is null, I return Error("Provided settings is not PrinterSettings"). Otherwise I call the connectivity check as today.

I'm guarding in the case branch rather than at the top of the handler. The print case returns Success("Print request received") and must keep working without settings. I'll reword the doc comment so it says this path now gets an error reply. A test should send BulkImportDevices through HandleMessageAsync and assert the error reply, and send it with valid settings and assert that connectivity validation still runs.